The dialog button handlers in Level18 (leave current level, times up, level finished) all take a parameter called `xxx`. That name says nothing about the object, so a reader cannot tell which handlers take the object under the cursor and which take the clicked object. The points-waiting timer setup also loops up to a bare 1000 with no name. Please give these parameters meaningful names and give the loop bound a name too. Behaviour must stay exactly the same. The other level classes are getting the same cleanup, so the wording should match theirs.

Level18 has six handlers for its three dialogs. For each dialog there is a MouseOver method and a PritisnutoDugme method, and every one of them takes a single GameObject named `xxx`. The MouseOver methods compare `xxx` with the dialog's buttons and swap in sprite index 1 for the hovered button; the leave dialog also sets index 0 on its other button. They return `pronadjen`, which is true only on a match. The PritisnutoDugme methods map `xxx` to a button code: 0 means none. For the leave dialog, 1 means yes and 2 means no. For times up and level finished, only 1 is possible. The code runs correctly. The only problem is that the parameter name hides what the caller is passing, and the comments inside the methods repeat `xxx` as well.

The two kinds of method get their input at different moments, and the names should show that. MouseOver methods receive whatever is under the pointer, so I'll call that parameter `objekatPodKursorom`. PritisnutoDugme methods receive the object that was clicked, so that becomes `kliknutiObjekat`. These names match what Level19 and Level15 are using in the same cleanup, which keeps the level scripts consistent when a reader moves between them. Level17 uses `objekatNaKom` for both, but I'd rather follow the majority and keep the hover/click distinction than copy that. The comments that mention `xxx` have to change too, or they would point at a name that no longer exists.

The second issue is in the points initialisation. The loop that zeroes `vremeCekanjaZaPrikazPoena` and the related waiting-timer arrays runs `i < 1000`. The comment inside it says the three arrays must hold at least 1000 entries. A bare number like that can drift apart from the array sizes. I'll make the loop bound `MAX_BROJ_FREJMOVA_ZA_CEKANJE`. I still need to check where that constant lives, probably in another part of this partial class. I also need to confirm its value is 1000, so the loop clears exactly the same range it does today. Ideally the arrays are allocated with the same constant, so the "at least" requirement holds by construction. If they are allocated somewhere else with a literal, those allocations need a look.

I'm choosing renames over something larger. One option is to merge the near-identical MouseOver/PritisnutoDugme pairs into a shared helper. That would change structure across many level classes and is not what is being asked. Renaming a parameter doesn't change any signature type or the method name, so callers that pass arguments by position are unaffected. The one exception is a call that uses the named-argument form `xxx:`. That would stop compiling, so I should search the project's callers for it. Unity wires these up from code, not through serialized method names on parameters, so nothing in scenes should depend on the parameter name.

For edge cases, a null or unrelated GameObject still matches no button. It still returns false or 0 and leaves the sprites untouched, as the comment in MouseOverLeaveCurrentLevel describes. If the pointer is over yes, the no button still resets to sprite 0, and the reverse also holds. The constant is the one place where behaviour could actually shift. If its value differs from 1000, the loop either leaves entries unzeroed or indexes past the arrays and throws. That makes confirming its value the real safety check here.

A test should pin down the button mapping. Passing `leaveCurrentLevelYes` and `leaveCurrentLevelNo` to PritisnutoDugmeLeaveCurrentLevel should give 1 and 2, and any other object should give 0. The times-up and level-finished variants should give 1 or 0. The MouseOver methods should return true only for a button, with the expected sprite indices on both buttons. After initialisation, every waiting-timer entry below the constant should be zero. If those checks match today's results, the cleanup is behaviour-neutral.